Progress updates during a drawing turn are stamped with the turn's repair-attempt count, which rarely moves, so many updates share one number. The chat then cannot tell them apart or order them. Each update within a turn should carry its own rising number.

The runner for the turn's agent actions is built with the envelope, the agent runner, the agent session, a number-supplying delegate and, when the user read the answer, the turn policy. That delegate returns turn.RepairAttemptCount. I read it as the source of a sequence for each progress update the runner emits, probably. The repair count only changes when a repair is attempted, so consecutive updates get the same value. Anything downstream that orders or de-duplicates by that number will collapse or misorder them. The repair count also means something else, and should not be reused as an ordering key.

I will have the delegate call Interlocked.Increment on a per-turn ProgressSequence. Each call then yields a fresh, increasing value, even if the runner reports from more than one thread. Because of the ref argument, ProgressSequence has to be a field on the turn, not a property. I still need to check that System.Threading is imported here. While I'm in the file I'll drop the unused ModelShards alias. A test should show that successive updates in one turn get strictly increasing, distinct numbers, and that a new turn starts its own sequence.